The Android app cannot yet show several screens that the shared view models already describe. These are connecting to a unit, with its status texts and a password prompt; the connected unit's facts and features, with a disconnect button; the "unit was disconnected" notice; the forced-update prompt; a web page view; device configuration; and the scan, about, account and demo-selection tabs. Android users therefore miss whole flows that other platforms offer. The Android project should gain these screens with their views and layouts, so that every such flow works on Android and the project builds cleanly.

The resource constants class has two nested partial classes, `Id` and `Layout`. Right now they hold IDs only for the existing screens: login, sanity check, config storage, DPL, wizard, the navigation menu items (`nav_scan`, `nav_account`, `nav_about`, `nav_select_demo_option`) and the generic list-cell item views. The highest `Id` value in these entries is `saveConfig` at 0x7f070059. The `Layout` entries I'm touching run up to `imagebuttonlistcell_view` at 0x7f030011, and the rest of that class probably fills the range up to 0x7f030019.

The new activities need named handles for their views and layouts. `ConnectionActivity` calls `FindViewById` with `connectionText1`, `connectionText2`, `connectionPasswordTxt` and `connectionEnterBtn`, and sets its content from `activity_connection`. `DeviceFeaturesActivity` needs `deviceInfoView`, `deviceFeaturesView`, `disconnectBtn` and `activity_device_features`. `DisconnectedActivity` and `ForceUpdateActivity` need their message and button IDs and their layouts. None of these names exist in the class today, so the activities would not compile. The scan, about, account and demo fragments need their recycler views and layouts as well. So do the web and device-config screens, the logout button, the navigation bar, and a key/value list cell with `Key` and `Value` IDs.

I'm adding each new constant under the existing name, in its case-insensitive alphabetical position, so the class stays easy to scan. Each one gets the next free value in its type's range. The new `Id` values run from 0x7f07005a to 0x7f07006f, and the new `Layout` values from 0x7f03001a to 0x7f030024. I'm leaving every existing value as it is. Renumbering the whole block to stay sequential in name order is tempting because of the tidy look of the file. But it would shift IDs that existing screens and saved state already depend on, and it gains nothing.

The main edge case is collisions. Each new value has to be unique within its type. I still need to check that no `Layout` entry outside the part I'm editing already uses anything in 0x7f03001a to 0x7f030024. I also need to check that the `Id` block has nothing between 0x7f07005a and 0x7f07006f. A second edge case is the short generic names `Key` and `Value`. They sit in the same flat `Id` namespace as everything else, so no other layout may use those names for something different. `Key` and `Value` are meant for the new `GenericKeyValueItemView` cell, which the account and device-info lists probably use through `AccountAdapter`.

Other things have to change alongside this. Each constant must match an `android:id` or layout file name in the new XML layouts. The activities and fragments, and the adapters such as `DeviceFeaturesAdapter` and `AccountAdapter`, must exist and use exactly these names. The navigation code probably needs to route the shared view models to the new activities. The menu entries then have to show the new fragments.

For verification, a clean build of the Android project should compile with all the new activities in place. Each new activity and fragment should then launch with every `FindViewById` lookup returning a non-null view of the expected type. This holds especially for the connection screen's password field and enter button, which it hides and shows as `PendingLogin` changes. Disconnecting from the features screen, and pressing back there, should reach the disconnected screen with its message and OK button filled in.